When a document is imported, its type and icon are not detected from the file extension. Saving also crashes when no user is logged in, for example in system or background runs. Documents should get the right type and icon, and saving should work without a logged-in user, recording "SYS" as the modifier.

The document type lookup builds its key as "." plus `dateiName.Substring(ext)`. `ext` is probably the position of the last dot, so the substring already starts with the dot. The key then becomes something like "..pdf", `GetDokumententypId` never matches, and a default type and icon is used. I will pass the substring as it is rather than trimming inside the lookup, because it already has the expected form. The `ext > 0` guard stays as it is, so a name that starts with a dot, or has no dot, still goes to the else branch. I still need to check how `ext` is computed.

In the metadata initializer, `ErstelltUser` already falls back to "SYS" when `MainModule.ActUser` is null. `GeaendertUser` dereferences `ActUser` directly and throws a NullReferenceException. I will use the same guard there. Tests should check that "bericht.pdf" resolves to the PDF type, and that both user fields are "SYS" when `ActUser` is null.